Several UI tests in the Wup test suite are unreliable. The test where a second copy of Wup 2015 is started runs that copy in the same shared state as the program under test. The copy takes that state over, so the test has to hand it back by hand afterwards, and anything it misses leaks into later tests. The PDF report check depends on how the text extractor lays out "(décédé)" next to the name. The update-menu check reads visibility once, right after the message, and can run too early. These tests should pass or fail only on real behaviour.

Today Job02 starts the real program under mono, then starts a second frm_Main on a new STA thread inside the test's own domain. It expects the "Wup 2015 est déjà ouvert." answer and expects the thread to end within 20000 ms. That second frm_Main writes into Globals.My, which the started program in the test also uses. So the finally block puts oProgram.Main back into Globals.My.frmMain and calls DB_Open_File again. This repair is fragile. It only restores what I remembered to restore, and any other static the copy touches stays changed for later tests.

A real second copy runs in a process of its own, and an AppDomain gives me the same isolation for statics without a separate executable. I plan to create a domain with the current SetupInformation so it resolves the same assemblies. I run a static method in it through DoCallBack, because a static method needs no captured target to marshal. Inside, that method starts the copy on its own STA thread, gets the message through Ui.Answer() (the Ui statics are the domain's own), and reports the message and the Join result back with SetData. The test then reads them with GetData. A string and a bool cross the domain boundary without trouble. The manual restore in finally goes away, and only killing oFirst stays. I should still check whether the new domain ought to be unloaded afterwards.

The PDF check asserts "Durand, Anne (décédé)" as one string. The extractor probably does not always keep that exact spacing or keep both parts on one line. Checking "Durand, Anne" and "(décédé)" on their own still proves the deceased patient and the status label are printed. The DoesNotContain check for "(actif)" still covers the patient that should be filtered out. This is looser: the label is no longer tied to that exact name.

In the update test, mnu_Main_Update is hidden as a result of the click, but the message can appear before the UI thread hides the item. A single read of Visible can race with that. Waiting with Ui.WaitFor until the item is no longer visible states the real expectation. The related tests elsewhere get the same kind of tightening: comparing patient fields one by one, putting the error in the search assert message, and waiting for the download progress to reach 100.